When the cross-promotion location has no settings, showing the partner interstitial breaks things. Checking the cooldown fails, and the popup closes but leaves banner ads switched off. Without settings it should simply close, report no cooldown, and leave banners as they were.

In Start, m_prevStateOfBannerAds is only recorded in the else branch, just before banners are disabled for the video. When m_settingsNotFoundError is set, or there are no videos to show, Close() runs straight away and the field still holds its default. The close path probably restores banners from that field, so it turns them off even though they were on. I will read the banner state before the branch, so every route through Close restores the real prior state. The alternative is to guard the restore inside Close, but that means a second flag to track. Recording the state first is simpler.

In IsCrossPromotionCoolingDown, GetLocationSettings can return null for an unknown location, and GetIntParam("coolDown") is then called on null. I will treat a missing location as a cooldown of 0, so it never counts as cooling down and the popup gets its chance to close cleanly.

A test should configure a location with no settings and enable banners. It should assert there is no cooldown, that the close callback fires exactly once, that no popup remains, and that banners are still enabled.